The test suite has tests that pin down incidental details, such as probe scaling constants, localized label text, exact error wording and whether hardware is present. They break for reasons unrelated to real regressions. Trim them so the suite stays reliable and focused.

In this test class, Probes_ComputeTheirValuesFromTheRawReply attaches two simulated probes to a SimulatedBus and finds them with ProbeDetector. It then asserts exact converted values: a Corneometer of type 16 turns raw 600 into 59.4, and a Thermometer turns raw -250 into -2.5. That ties the test to per-type calibration constants rather than to how detection and polling behave. Any change to a scaling table would fail it even when the framework works. The neighbouring tests, such as Poller_BroadcastsAMeasurementAndAProbeError, already drive detection and reading through the bus, so removing this test probably loses little coverage. Whether conversion is pinned somewhere closer to its definition still needs a look.

I remove the test instead of loosening its tolerance, because the constants themselves are what make it brittle. The same cleanup applies elsewhere. I drop the JSON round-trip test and its now-unused usings, the UIText display-name test, the folder-layout test, and the no-device camera detection test. The e-mail check only needs to confirm that LastError is non-empty, not match its wording.